Two problems show up on the level-end screen. The hero's promote-level badge never appears, even when the hero has a promote level: the sprite is set but the badge stays hidden. Separately, when a restart request times out, the network-error popup opens but its button doesn't reliably return the player to the start scene. Both should work.

In the victory hero display, the branch that runs when the hero has a promote level assigns `VictoryHerobgLevelPromote.sprite` from `VictoryListLevelPromote[DataHeroIngame.levelPromote - 1]`, but it calls `SetActive(false)`, the same as the other branch. So the badge can never show. The fix is to activate it in that branch. The hero-select button has the same mistake with `bgLevelPromote`, and I'm fixing it there too.

In the response error handler, `NOT_ENOUGH_STAMINA` clears `isChangeScene` before opening its popup, but `timeout` only opens `PosUpErrorNetWork`. The guard stays set, so the popup button's move to scene 0 is probably blocked by the same guard. Clearing `isChangeScene` in the timeout branch matches what the stamina branch already does. I'm also updating the comment. Other errors still only log and leave the guard untouched.

The test should cover this path: finish a level, go offline, tap restart, check that the network popup is active, tap its button, and check that the active scene becomes 0.